In the Guard class, the constant that sets the width of the "Edit Guard" editor panel is named as if it were a turn speed in degrees per second. Every button, label, toggle and the waypoint list inside the panel is sized from it. A reader expects it to control rotation, and anyone looking for the panel width cannot find it. Please give this value a name that says what it really is: the width of the edit panel. The panel must look exactly the same as it does now. This is part of a wider cleanup of misleading names in the project.

Today Guard declares a public float constant called turnSpeedPerSecond with the value 300f. Within this class it is only used inside DrawEditableGUI. There it sets the width of the "Edit Guard" box, drawn from x 0 and y 100 with a height of Screen.height - 200f. Every control in that box takes its width from the constant minus padding: the Delete, Deselect, Scroll to Selected Guard and Add New Waypoint buttons, the Always Show Waypoints toggle, the Waypoints label, and the bounding rect of waypointSelectionList. It is also the base for halfWidth, which splits a row between the Total Patrol Time label and its disabled value. Nothing in the uses I can see treats the value as a rotation rate. It is a pixel width.

The name is simply wrong, probably left behind after the constant was taken over for a new use. It is worse than untidy. A constant called turnSpeedPerSecond on a Guard invites someone to use it for turning, or to tune it to change how guards move, and that would quietly resize the editor panel. So the job is to rename it to editPanelWidth and keep the value at 300f.

I could instead delete the constant and write 300f inline, the way MotionSensor already does in its own edit GUI. That would spread one magic number across about ten call sites in this method. A single named constant keeps the box and its contents in step if the width ever changes. Keeping it is the better choice, even though it leaves the inconsistency with MotionSensor for later. I am also leaving the small locals such as padding, halfPadding and buttonHeight alone, since their names already match their meaning.

The constant is public, so other classes might refer to Guard.turnSpeedPerSecond. Before I rename it I need to search the whole project for that name. Any hit is either a caller that really wants the panel width and should switch to the new name, or a caller that wanted a real turn speed and was depending on a value it should never have had. The second case would need its own fix, not a silent rename. If some guard turning code really needs a turn rate, it should get its own constant rather than reuse this one. There are no reflection or serialization concerns, because a const is not serialized by Unity. The XML_NODE_TYPE constant next to it is unaffected.

This change belongs to a broader naming pass. MotionSensor's showWaypointsWhenNotSelected becomes showBeamWhenNotSelected, SingleSelectScrollList's horizPadding becomes contentsWidth, a drag-ended event variable in TouchTracker stops being called tdStarted, and DevLevelThumbGenerator's width and height become centreX and centreZ. None of these should change behaviour, so the edits must stay pure renames with identical values and expressions.

There is little logic to test. The useful check is that the project compiles with no leftover references to turnSpeedPerSecond, and that the Edit Guard panel renders with the same geometry as before. If there is any editor GUI test, it should pin the box width at 300 and the full-width controls at 300 minus twice halfPadding. A quick manual look at the level editor with a guard selected would also confirm that the buttons, the toggle and the waypoint list still line up.